For symbols with a night session that runs past midnight, such as 2100 to 0230, the total trading minutes come out wrong. The crossing pair gives a negative span and pulls the count down. Every trading session should count its full length, whatever the clock time, because the charts depend on this total.

In the Cubic.TrendAnalysis code, each HHMM value from Symbol.GetMarketTime() becomes a DateTime on today's date, using x / 100 for the hour and x % 100 for the minute. Every odd index closes a session and adds times[i] - times[i - 1] to minutes. When the close is earlier in the day than the open, for example 2100 then 0230, the subtraction is negative, so the night session takes minutes away instead of adding them. I could put the close on the next day while building the list. That would shift every later time too, unless I track which one crosses. The simpler local fix is to add one day to any negative session span. A session never lasts 24 hours or more, so this is unambiguous.

The same sum appears in Cubic.Quotation and in the ETFArbitragingWindow chart, so all three need the same guard. A test on 2100^0230^0900^1130^1330^1500 should pin the total at 570.